The MCP scope on personal access tokens is being renamed across the codebase. The MCP resource tools for work definitions, workflows, data queues, queue items and RPA parameters still check for the old McpService name. They must keep gating access on the renamed scope so tokens carrying it are still accepted.

Each MCP resource method first checks whether `masterUser.GetUserTokenScopes()` contains `PatScope.McpService`. If it does not, the method returns a serialized `{"Error": ...}` object saying the token is not authorized for the MCP scope, and it skips the permission lookup. The scope member is being renamed, so every one of these checks has to point at the new member. Otherwise the build breaks, or the checks test the wrong scope. I only swap the enum reference. The scope-then-permission order, the error text and the return shape stay exactly as they are, and the paired list and get-by-id methods stay in step.

Other places probably still use the old name, such as token issuance, scope parsing and tests, so I need to search for them. I also need to check how scopes are stored in issued tokens. If they are stored by name rather than by numeric value, existing tokens could stop matching. Tests should pin down two cases. A token with the MCP scope reaches the permission check. A token without it gets the error JSON, and no permission query runs.